When the bank client receives a 0x8252 response that is not a success, it shows the same fixed message it shows on success. The user never learns why the operation failed. The failure branch should display the text the server returned.

In the 0x8252 case the handler reads `commonMessage.String0` into `str10`. It branches on the result. The success branch syncs the local tables and shows a message. The else branch calls `SimMessageWeb.ShowSimMessageWebForm("X8", "1004", 0x63)`, the same fixed message, and then re-enables `axWebBrowser1` through `ControlWebBrowser`. The existing comment even says both branches show the same message. So a rejected request looks to the user like a success, and the server's own reason in `str10` is thrown away.

I'll change the else branch to call the `ShowSimMessageWebForm(str10, 1)` overload so the server text is shown directly. I'll leave the success path, the browser re-enable and `sessionState = true` alone. I'm assuming mode 1 of that overload displays a raw string; I should confirm that against the other call sites. I'll update the comment to match the new behaviour. A test should feed a non-success 0x8252 reply and check that the message shown equals `String0`. It should also check that the success case is unchanged.